The PTZ and focus enums in the SDK layer now use one naming scheme across every view: ePtzAction members such as MoveLeft, ZoomIn, PresetGoto and SwitchLightPowerOn, and CtlType_FocusManual for manual focus. This view still uses the old names (PARATROOPER_LEFT, ZOOM_IN, GOTO_PRESET, IRCTRL_FOCUS_DELTA and others), so it no longer builds. Separately, the preset Goto and Set buttons act on the grid's selected row rather than on the row whose button was pressed, which can move the camera to the wrong preset or overwrite the wrong one. Both problems need fixing.

This view drives a Hikvision-style device through _hkDevice.XPtzControl and XPtzControl_Stop, switching on the button Tag. It maps "Left", "RightDown", "ZoomIn", "IrisOpen" and the other tags to ePtzAction members named PARATROOPER_*, ZOOM_*, FOCUS_*, IRIS_*. The toggle handler maps LightPower and WiperPower to LIGHT_POWER_ON/OFF and WIPER_POWER_ON/OFF. The preset handlers send GOTO_PRESET and SET_PRESET, and the manual focus handlers set _ctl.Type to CtlType.IRCTRL_FOCUS_DELTA before calling _device.SendControl. The enums now use one set of names across the views. The sibling views are moving from Left/Right and ManualFocus/CT_Focus to MoveLeft/MoveRight and CtlType_FocusManual, so this file has to follow or the build breaks.

The rename is mechanical, but each mapping has to stay one-to-one. Every start case and its matching stop case must name the same member, because the stop call is keyed on the action. The diagonals must keep their pairing, so LeftUp becomes MoveLeftUp and never MoveRightUp. ZoomOut and ZoomIn must not swap. In the toggle handler, the default initial value and the comment above it both name the light-off action, so the comment needs to name SwitchLightPowerOff to stay accurate. Fan and heater tags still fall through to that default, exactly as the comment describes. I am not changing that routing here.

The preset handlers are a real behaviour problem, not just a rename. Both read this.dgPreset.SelectedItem, and the doc comment admits they act on the selected row and only "normally" match the clicked one. A click on a button inside a row does not reliably change the selection first, depending on focus and how the cell template handles the click. So Set can overwrite a different preset than the one the user pressed. The button lives inside the row template, so its DataContext is the PresetInfo for that row. Reading (sender as FrameworkElement).DataContext ties the action to the row the user actually clicked. I prefer that to forcing selection in code or moving the logic into a command, because it is local, needs no XAML change, and keeps the early return when the context is not a PresetInfo. The doc comment has to be rewritten to describe the new rule.

Some edge cases stay as they are. The preset id still travels in the speed byte, and ids above 255 still wrap when cast to byte. That comment stays true. The manual focus handlers keep their delta bookkeeping through _mf_lastDelta and _mf_lastFocus. Only the CtlType member name changes, and FocusDelta is still cast to short. The IsChecked handling is unchanged, so an indeterminate toggle still counts as off.

Other code has to move with this. The sibling views use the same enums, and their supplement-light modes, stretch flags and memory ids are being renamed in step. Anything else that still references the old ePtzAction or CtlType names probably needs a search before building. I also need to check that the grid's Goto and Set buttons are wired so that sender really is the in-row button.

A test should pin down the exact tag-to-action mapping for both press and release, including the four diagonals and the zoom, focus and iris pairs. It should check that the light and wiper toggles pick the On or Off member according to IsChecked. For presets, it should click the button in a row that is not selected and assert that the PresetId sent is that row's id, not the selected row's. It should also cover a row whose context is not a PresetInfo, where nothing is sent.